On the lesson training screen, the lesson description, the task text and the intro and media time labels come out much larger than intended, especially on high-density phones. The size of these texts should match their dimension resources, as the sub-header labels on the same screen already do.

Separately, the loading spinner next to the intro or media play button sometimes disappears, or a deferred start fires, when the player becomes ready for a recording that does not belong to the lesson on screen. The spinner should only react when this lesson's own recording is ready.

In the view setup, TaskLabel and LessonName get their size from sub_header_text_size divided by DisplayMetrics.Density. LessonDescription and TaskText are set from default_text_size, and IntroTime and MediaTime from lesson_intro_text_size, with no division. Resources.GetDimension returns pixels, but the TextSize setter takes scaled pixels. Android scales the already-resolved pixel value again, so these texts grow by roughly the screen density. The existing comment even says the two lines below it skip the division.

I could copy the density division onto those lines. Instead I will set the size explicitly in pixels with SetTextSize(ComplexUnitType.Px, ...). GetDimension has already converted the resource to pixels, so passing that number in Px units is exact and says what it means. The same px-based setter is being used for this bug in other adapters, dialogs and activities across the app, so this keeps them consistent. I leave the TaskLabel and LessonName line alone because it already gives the intended size. I do trim the comment so it no longer describes lines that will be fixed. SetTextSize returns nothing, so the chained assignment for LessonDescription and TaskText has to become two separate calls. ComplexUnitType is used here without qualification, so I need to check that this file imports Android.Util and add the import if it does not.

The second problem is in Receiver_PlayerReady. It hides the intro spinner when the service's PlayingMediaMediaId equals CurrentLesson.IntroRecordId, and the media spinner when it equals MediaRecordId. It also re-runs a deferred click. Nothing checks that the service is actually playing this lesson. If another piece of content happens to use the same recording id, its ready event clears this screen's spinner and may start playback here. SubScribeToEvents already identifies the lesson's playback by media type id 4 together with the lesson id. I will require PlayingMediaTypeId == 4 and PlayingMediaId == CurrentLesson.Id in both branches, next to the existing record-id comparison, and update the summary comment to match.

On edge cases, the null check on GetServiceInfo stays first, so the new member accesses run only after it passes. The && chain short-circuits, so reading the new properties directly without ?. is fine. If the intro and media records share an id, both branches still fire as before; I am not changing that. When another lesson's recording becomes ready, both spinners now stay in their loading state, which is correct because nothing here is ready. Whether they are later cleared by some other path, such as an error or stop event, is worth a quick look, but that is outside this change.

Other files get the same text-size correction wherever TextSize is assigned from GetDimension. That includes the comment on the loading control and the landing fragment, where the pin decorator should now be added only once instead of on every refresh. I should also search the rest of the project for TextSize assignments fed by GetDimension so none are missed.

For tests, I would check on a device or emulator with density above 1 that LessonDescription, TaskText, IntroTime and MediaTime report a pixel TextSize equal to GetDimension of their resource. For the receiver, I would set the service info to the right record id but a different lesson id or type id. Then I would assert that the spinners stay visible and no deferred start runs. With type 4 and the current lesson's id, the matching spinner should hide.